When no support address is passed in, the error-report dialog reads its global settings file only inside each sending route, so the choice between the SMTP route and the MAPI route is made before those settings are loaded. An SMTP server configured in that file is probably ignored. The settings should be in place before that choice, and both routes should send to the same support address.

Right now `f_Lire_Kernel_dat` is called in two places. The first is near the top of one sending method, before `Construire_Infos_Erreur`. The second is in the MAPI path, just before `AddRecipientTo(_SupportEmail)`. Both calls are guarded by `string.IsNullOrEmpty(_SupportEmail)`. `btn_Envoyer_Click`, however, decides the route from `_SmtpServer.Trim().Length > 4` before either read runs. If `_SmtpServer` is filled from that file, which seems likely, the decision is made on a value that has not been loaded yet.

I'll move one guarded read to the start of `btn_Envoyer_Click` and drop both per-route reads, so the file is read once before the route is chosen. Adding a third read and keeping the other two would also work, but it would be redundant. The guard stays, so an address set through `SupportEmail` still wins, and in that case the file is not read at all, just as before. Whether `_SmtpServer` can be null on the `Trim` call is not something I'm changing. Any other callers of the two send methods still need a look, because they would no longer read the file themselves. A test should check two cases. With an empty `SupportEmail` and a file that names an SMTP server, clicking Envoyer takes the SMTP route. With `SupportEmail` set, both routes use that address.